The two-factor authentication mode form still talks to the server, shows its dialogs and appends the record separator through helpers that the rest of the client is moving away from. Other forms, including the OTP verification and preference screens, are being moved onto one shared request call, message-box call and separator constant. This form should be moved onto the same shared entry points so that the whole client behaves consistently and the old helpers can eventually go. Its visible prompts and messages should stay as they are.

Today the authentication-mode form calls Utilities.DisplayMessageDialogBox in two places. One shows the "Select OTP option." prompt when CmpRadOTP is unchecked. The other shows the server's MessageResponse after the status check. The form also posts to the RequestUserAuth endpoint through Utilities.SendRequestToServer and appends Constants.RECORD_SEPARATOR before handing the reply to RecordSplitter.RecordHelper. The sibling forms are being switched to GetDataFromServer, ShowMessage and Constants.General.RECORD_SEPERATOR. I want this form to use the same calls so there is one request path and one dialog path across the client. I keep the argument lists exactly as they are: URL, AuthResponse, AuthParam, False, Nothing, False, "" for the request, and owner, text, caption, Text, icon for the dialog. That keeps the change a straight rename rather than a change in behaviour. I use the General constant with its spelling as it already exists, and I don't add a new correctly spelled alias.

The control flow stays the same. The separator is still appended only when lstResponse is non-empty. lstResponse is still cleared when Status = 1, and the message still shows after that check. The catch block still only logs. I should confirm that GetDataFromServer returns the same raw string shape, and that ShowMessage has an overload taking owner, text, caption, title and icon with no buttons argument. I should also confirm that the new separator constant has the same value as the old one, since getField(0, 0) and getField(0, 1) depend on it. A test should check that both dialogs still show their text and that the status/message fields still parse from a stubbed reply.